In the track-setup branches of LapTimeManagerScript, the obstacle that a track switches on is held in a generic local called TempGameobject. Every other obstacle in those branches sits in a local named after the scene object it finds. So readers have to check the Find string to learn which obstacle is meant. I want those locals named after the objects they hold. The result would read consistently, with no change in behaviour.

The branches for each ChosenTrackNumber look up scene obstacles with GameObject.Find and toggle them with SetActive. In one branch and in the track 5 and track 6 branches, the object being switched on goes into TempGameobject. That is "ConcretePipe" in the first case and "LogSmall" in the other two. Nearby objects such as WoodBarrel0 through WoodBarrel2 use their scene names as variable names. I'll rename each TempGameobject to ConcretePipe or LogSmall to match. The existing comment notes that Find returns only active objects, so the found object must be active at Awake or the SetActive call throws. The rename leaves that lookup and call untouched, so the requirement still holds.

The edge case is a name clash within a branch. In the track 5 branch a local ConcretePipe is already declared right after the LogSmall lookup, and that is fine because LogSmall is a different name. Each rename stays inside its own if/else-if block, so the sibling branches that declare LogSmall or ConcretePipe don't collide. Within the first renamed branch I still need to confirm that no second ConcretePipe declaration appears further down the block. The same check applies for LogSmall in the other two. Otherwise this won't compile. No test is needed for logic, since behaviour is unchanged. A compile plus loading each affected track to confirm the obstacles toggle as before is enough.